Every time a receipt or report page is printed, the print-page handlers create new GDI+ fonts, a brush and string formats and never release them. A till that prints all day accumulates GDI handles and unmanaged memory until printing or the whole application becomes unstable. The drawing objects created for a page should be released when that page callback finishes. The printed output must look exactly as it does now.

The page handler builds six Lucida Console fonts (sizes 10, 9, 8 and three at 7), one black SolidBrush, and three StringFormat objects for centre, near and far alignment. Every one of these wraps a native GDI+ object. They are ordinary locals with nothing to dispose of them, so each page leaves them for the finalizer. A comment already says they are created on each page callback and serve only this printout. That means nothing outside the method holds onto them, and releasing them at method exit is correct.

I plan to use C# 8 using declarations on each of these locals. Compared with nesting using blocks or adding a try/finally, this disposes everything at the end of the method and leaves the long drawing body with its current indentation. The other choice would be to cache the fonts in static fields. That changes ownership, and sizes elsewhere depend on tisk80mm or UZKA, so per-call creation plus disposal is simpler. The project has to compile with C# 8 or later, which I still need to confirm. No variable may be returned or stored beyond the callback, and none may be reassigned, because using locals are read-only.

The sibling print handlers have the same pattern and get the same treatment. One also calls new Pen(Brushes.Black) inline inside DrawRectangle, and that should become the shared Pens.Black. A useful test prints many pages in a loop and asserts that the process GDI object count stays flat, along with checking that the rendered output is unchanged.